Three faults remain in the staff screen's Profissional tab. A non-teaching record opened right after a teacher's is still saved with a teaching group. For a QZP teacher, the Provimento zone list comes up empty, and the box covers the "Novo QZP" box beside it. The zone and the new zone should both be choosable, and should save, reopen and save again intact. The first record opened after sign-in with no situation shows "Escola onde Exerce", and saving asks for that school. These corrupt saved data or block saving, so all three should behave correctly.

In the situation-kind branch of DadosIrsPosicaoRemuneratoria, the group box CmbCodigoGrupo is cleared for non-teaching staff with one `SelectedItem = Nothing` and then hidden. This followed issue 42, where the hidden box kept the last teacher's group and the save read it. It works for a new record made after a teacher's. It does not hold when an existing non-teaching record is opened straight after a teacher's. On a data-bound combo the first clear does not leave it empty. It lands on the first item, so the record is saved with the first group in the list. I will clear it with `SelectedIndex = -1`, done twice. The second call is what actually leaves nothing selected. The comment will say so, so nobody tidies the repeat away.

The Provimento loaders share the helper Liga. The QZP loader builds both tables, the "id#code" zone table and the new-zone table, but only binds the new-zone one to cmbQZPNovo. CmbProvimento never receives its zones, so it stays empty. It also stays at its 157 px width, wide enough to cover cmbQZPNovo. So I will bind the zone table to CmbProvimento in that loader. There I will size the box to end 4 px before cmbQZPNovo's left edge. The school and district loaders hide cmbQZPNovo. Each will set the width back to 157, so a narrowed box does not carry over to a school or district placement. Deriving the width from cmbQZPNovo.Left is better than a second fixed number: it follows the designer layout if the new-zone box moves.

The third fault is in Liga itself. It sets DataSource before DisplayMember and ValueMember. Binding selects the first row and raises the selection events while ValueMember is still empty. So the CmbSituacao handler probably reads a row object rather than an ID at that moment. It only hides "Escola onde Exerce" when the situation is not 3. With a non-ID value it probably leaves the school box in the wrong state on the very first load after sign-in. A record with no situation then fails validation on save, asking for the school. Naming the members before assigning the source means the first selection already carries the key. The order change affects every combo bound through Liga. The later `SelectedItem = Nothing` in Liga stays as it is. I should still check that no handler relied on the old order.

For edge cases, the group clear must still work when the box is unbound or already empty. Setting -1 twice is harmless there. The QZP widths must be reset on every switch away from QZP, not just the first. The reopened QZP record must still show the stored "3#03" and zone 4. Otherwise the second save would overwrite them.

Tests should pin down the following. The existing Gravar test should go on to open the other person's record, reopen the new non-teaching one, save, and still read FK_CodigoGrupo as 0. A new test should set up a QZP teacher (Vinculo 2, category 2, situation 1, group 5) with a PessoalEscaloes row. It should check that both Provimento boxes are visible and that CmbProvimento.Right is left of cmbQZPNovo.Left. It should then pick "3#03" and 4, save, reopen and check both values, and save again. It should assert that no MyOKMessageBox is open and that FK_Provimento, CodigoProvimento_ME and _FKQZPNovo read 3, 03 and 4. Another test should open a freshly signed-in record with category 20 and no situation. It should assert CmbEscolaOndeLecciona is hidden, and that saving raises no message box.

Cleanup matters because the QZP test inserts an escalão row. That row must be deleted before the record itself is removed, in the Finally block.